Closing the main window while no receiver bridge is running skips all cleanup: the SkyPipe server is never disposed and the scope timer keeps running. Cleanup only happens when a bridge is being stopped. Every way the window closes should release the SkyPipe server and stop the timer exactly once.

Separately, editing the RTL host, RTL port or RSS port fields while a bridge is running pushes receiver settings to it on every keystroke or value step. Those connection fields should not be treated as live receiver changes. Tuning, gain, AGC and FFT size should still apply immediately.

Today Form1_FormClosing returns at once when bridge is Nothing, so neither scopeTimer.Stop nor skyPipe.Dispose runs on that path. When a bridge exists, the handler cancels the close, stops the timer, awaits StopBridge, disposes skyPipe and calls Close again. That second Close re-enters the handler, and StopBridge probably leaves bridge as Nothing, so it returns early. Cleanup is therefore tied to the first pass and only happens if a bridge was running.

I will restructure the handler as two branches. While a bridge exists, it cancels, awaits StopBridge and calls Close again, and nothing else. The branch where there is no bridge does the final cleanup: it stops scopeTimer and disposes skyPipe. Both routes end in that branch, so the cleanup runs exactly once. This is tidier than copying the cleanup into the early-return path. It relies on StopBridge clearing bridge, which I still need to confirm; otherwise the close would loop. The timer now keeps ticking while the bridge shuts down. That seems harmless, since the tick only redraws the latest line.

The timer starts from the Form1_Shown handler today. I will instead enable it in its initializer and drop that handler. A WinForms timer only ticks once the message loop runs, so nothing fires before the window exists. The tick code should cope with latestLine being Nothing early on, which I should double-check.

For ReceiverChanged, I will remove txtRtlHost.TextChanged, nudRtlPort.ValueChanged and nudRssPort.ValueChanged from its Handles clause. Host and port are connection parameters, and calling ApplyReceiverSettings on every keystroke makes no sense while connected. They are presumably read again when a bridge starts, but I need to check where ReadSettings is used. cmbFftSize stays, because only ApplyReceiverSettings rebuilds the processor, and I will note that in a comment. A test should close the form both with and without a running bridge and check that the SkyPipe server is disposed in each case. It should also confirm that editing the host field does not reach the bridge.